Saving an email whose body has characters outside plain ASCII can store a cut-off or wrong-sized body, because the blob parameter's size doesn't match the bytes actually written. Email bodies, like the other stored bodies, should be saved whole, whatever characters they contain.

In the email save, I declare the `@EMAIL_BODY` VarBinary parameter with a size of `Body.Value.Length`, which counts characters. I then set its value to `Encoding.Default.GetBytes(Body.Value)`, which is the text in the system's ANSI code page. In a single-byte code page the two numbers match. In a multibyte default code page, though, a character can take more than one byte, so the declared size can come out smaller than the array. OleDb probably truncates to the declared size, and that would drop the tail of the body. A character that can't be represented becomes a replacement byte, but that doesn't change the count.

The fix is to size the parameter with `Encoding.Default.GetByteCount(Body.Value)`, the same encoding that produces the value. That keeps the declared size and the payload in step. I'm not switching to UTF-8, because reading the body back must decode with the same encoding, as the template page notes. The same mismatch exists in the announcement, template, ticket, resolution, FAQ, job and order saves, so I'm fixing all of them together. A test should save a body with multibyte characters under a multibyte default code page and read it back unchanged, and also check that an empty body still saves.